The storeroom business facades all hold their rules-layer object in a local variable, but each file names it differently: `comp` in the in/out storeroom gather facade, `objDB` in the count-storage facade, `accessdata` in the department inventory facade. None of these names says that the object is the business-rules component, and `objDB` suggests direct database access, which is misleading. I want every facade method in this file and its sibling facades to use one clear, consistent name for that local. Facade behaviour, signatures, exception handling and the values passed to the rules layer must not change.

Every method in this facade follows the same pattern. It creates a fresh InOutStoreroomGatherRules, stores it in a local called `comp`, and forwards its arguments to a rules method: insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, GetLastGatherTime, GetGatherTimeSpan, GetDetailData, GetDetailDataFull, GetDetailDataInfo, GeMaterailtDetailDataInfo, the GetPrintDataTable overloads, or GetPrintDataTableinfor. Most calls sit inside try/catch blocks that wrap the error. GetLastGatherTime has no try/catch, and its comment says so. A few methods also create a CommonFacade in `comm` to get the server time.

The problem is readability, not behaviour. `comp` says nothing about what the object is, and the sibling facades use `objDB` and `accessdata` for the same role. A reader moving between files has to work out three times that these are all the rules component. I am settling on `rules` everywhere because it matches the type-name suffix these facades use (InOutStoreroomGatherRules, CountStorageRules, DeptInventoryRules, InStoreRoomRules) and reads naturally at the call site, as in rules.GetDetailData(...).

I am deliberately keeping the shape of each method as it is. The code suggests two alternatives. One is to hoist the rules object into a single field. The comments in the sibling facades explain that a new rules instance per call keeps any state from being shared between concurrent remote callers, so a field would change that property, and a rename should not. The other is to switch to `var` or some other restructuring, which would widen a mechanical edit into a style change. The explicit type stays, the per-call construction stays, and `comm` keeps its name because it is a different kind of object. I will also leave the existing comments alone. They describe the flags and the fixed "药库" label, and none of them mentions the old variable name, so none needs rewording.

Before renaming, I need to check for collisions. A method could already declare a parameter or another local named `rules`. In the methods here, the parameters are entityData, strKeyValue, KeyValue, OfficeID, StartTime, EndTime, OperatorID, StoreRoomID, ds and MaterialFlag, so nothing clashes. Probably none exists in the other facades either, but I should confirm that per file as I go. I also have to replace every use inside each method, including the second GetPrintDataTable call in the two-step print methods, where both calls must refer to the same instance. Missing one would fail to compile, so the compiler catches that case.

The same rename applies to the sibling facades so the naming is actually consistent: `objDB` in the count-storage facade, `accessdata` in the department inventory facade, and `comp` in the in-storeroom facade. In the count-storage facade the constructor lines end in a doubled semicolon. That is harmless, and I will leave it alone rather than mix cleanups into a rename. Callers of these facades are unaffected, because only method-local names change and no public signature does.

A rename cannot change outputs, so the real check is that the solution builds cleanly. Beyond that, a useful test would pin down what each facade passes to the rules layer. The test would confirm that GetDetailData and its sibling method both forward with the false flag, that the drug print path passes false to both GetPrintDataTable calls, that the material print path passes true to both, and that the label stays "药库". It would also confirm that GetLastGatherTime still falls back to server time when the lookup returns DBNull, and still lets errors through unwrapped.